Several geometry helpers hand their results back through ref parameters, so every caller has to pre-initialise variables that are never read. That hides which arguments are really outputs. Callers in this check should pass these results as true outputs, matching the other checks.

In the 3-D isolated node loop, S57ObjectSearch.BuildMultiPoint fills multipoints and Point.ClosestFromMultipoint fills xmin1 and mindist1, all through ref. The callers only read these values afterward: mindist1 goes into lstMinDist1 and dctMinDist. That means ref is the wrong contract. The same pattern shows up in other checks with BuildPoint, PointLineDistance, DistBetweenLineEndPoints and ConstructSegmentsFromEdges2, and those call sites are moving to out as well. I switch these two calls to out so the code says what it means. The helper signatures have to become out together with every caller, otherwise the project won't build.

The one edge case is a helper that reads the incoming value or only assigns it on some paths. Out forces assignment on every path, so I still need to check each helper body for that.

Behaviour should not change. A test should compute nearest-neighbour distances for a small set of 3-D nodes and confirm the minimum distances come out the same as they do today.